The private field that holds the configuration file extension is spelled "ConfigFileExtention", with "ention" where it should read "ension". The typo shows up wherever the code builds or validates a new configuration filename: in the save-as and new-file paths and in the two rename or copy paths that check for invalid filename characters. It makes the code harder to search and read, and it invites people to spread the misspelling. Please correct the spelling throughout. Behaviour must stay exactly the same: the same upper-cased extension, appended in the same places.

Right now the class has a private string field, ConfigFileExtention. It is set once from the configuration-data file type's extension, upper-cased with the invariant culture. Its doc comment says it is appended to every name the user types. It is read in several places. Two of them set TheConfig.ConfigFilename after the user supplies NewFilename. Two others check the combined name against Path.GetInvalidFileNameChars() and throw ErrorMessage_InvalidName if anything matches. The same two paths then assign NewName from the combined name and set IsNewName.

There is no functional problem. The only fault is the spelling of the identifier. Anyone who searches for "Extension" misses it, and it sits badly next to the correctly spelled Extension property on FileType that it is built from. The fix is a plain rename to ConfigFileExtension at the declaration and at every use.

I will rename the field rather than leave it and add a correctly spelled alias. A second field or property holding the same value only adds a place for the two to drift apart. The field is private, so nothing outside the class can bind to the old name. That keeps the rename inside this file, and the compiler catches any use I miss. I will keep it a private instance field set inline, exactly as now. Making it const or static readonly is not possible as a const, because the value comes from a constructor call, and changing it to static is outside this task anyway. The value, the casing and the concatenation order all stay as they are. So the save, rename and validation paths build the same strings as before.

Nothing else in the project should need to change, given the private scope. I still need a quick search of the solution for "Extention" to make sure no reflection or string-based lookup refers to the field by name. That would be unusual, but it is cheap to rule out. I will also check for other misspellings of the same word in nearby comments or resource names, but I will leave any I find out of scope unless they refer to this field.

Testing only needs to confirm behaviour is unchanged. A new-config save should still produce a ConfigFilename of the typed name plus the upper-case configuration extension. A name with an invalid filename character should still be rejected through the TELLERAMessageBox error path. A valid rename should still set NewName and IsNewName. A clean build is the main guarantee that every reference moved over.